The additional-info ids have been renamed in the basic device model so the names say what they return. The parent array or record name and id, subindex support, simple-variable flag, linear transformer offset and scaling factor, number format and unit now go by `ParentName`, `ParentId`, `SubIndexSupport`, `IsSimpleVariable`, `LinearTransformerOffset`, `LinearTransformerScalingFactor`, `NumberFormat` and `Unit`. The interpreter's presentation helpers still use the old names, so they no longer build. Please bring them up to date. Every query must return exactly the same strings as before, because callers depend on these values.

This file holds several switch-based helpers that answer additional-info queries. There is one each for array variables, array process data, record variables and record process data, plus one for presenter details. For arrays and records they return the container's `Name` and `Id` and `SubIndexAccessSupported`. They also return the datatype and bit length, and a fixed invariant-culture "False" for `IsIsdu`. The process-data helpers also return "True" for the variable flag. The presenter part reports whether any value transformer is set. It also reports offset and scaling factor, but only when the transformer is a `LinearTransformer`, and gives the number system and the unit code joined to the unit name with no separator. Any unmatched id falls through to an empty string.

The problem is purely one of naming. The enum cases are now `ParentName`, `ParentId`, `SubIndexSupport`, `IsSimpleVariable`, `LinearTransformerOffset`, `LinearTransformerScalingFactor`, `NumberFormat` and `Unit`. The old members `VariableName`, `VariableId` and the others no longer exist, so every case label here has to move to the new member. The new names also fit better. For an array or record, the name and id being returned belong to the containing variable, which is the parent of any subindex element, so `ParentName` describes it more accurately than `VariableName`.

I could add obsolete aliases for the old members in the enum instead of touching the callers. I won't. That would leave two names for the same meaning and hide which one is current. It would also only delay the same edits across the presenters. The neighbouring presenters are being moved in step: `Datatype` becomes `DataType` and `ValueTransformerValue` becomes `ValueBeforeTransformation`. Renaming at each use keeps the code base on one vocabulary. The return expressions stay exactly as they are. Only the labels change, so the strings a caller receives for a given meaning do not change.

The `using BasicComponents.BasicDeviceModel.Service` directive looks unnecessary once the ids and `LinearTransformer` resolve through the Presentation namespace, which already has a using. `LinearTransformer` now lives in `BasicComponents.BasicDeviceModel.Presentation`. I still need to confirm that `GetAdditionalInfoId` is reachable there and that nothing else in the file needs the Service namespace before I drop the directive. One comment in the process-data helper still refers to "IsVariable". That is harmless, but I may reword it to the new id so readers aren't confused. I also want to check whether any caller stores or sends these ids as integers. If the renames came with reordering, numeric values could shift. That is outside this file, but worth a look.

The edge cases to preserve are the existing asymmetries. The array-variable and record-variable helpers have no case for the simple-variable id, so it falls through to the default. The process-data helpers answer it with "True". The record process-data helper has no null check on the transmitter for communication attributes. I'm not changing that here. Offset and scaling factor stay empty for a non-linear transformer or none. Scaled stays true for any transformer.

Tests should query each helper with every renamed id and check the exact strings. For the array and record helpers, that means `ParentName` and `ParentId` returning the container's name and id, and `SubIndexSupport` as invariant "True" or "False". For the process-data helpers, `IsSimpleVariable` should return "True", and the variable helpers should fall through for it. `LinearTransformerOffset` and `LinearTransformerScalingFactor` should return the decimal values for a linear transformer and an empty string otherwise. `NumberFormat` should return the number system name, and `Unit` should return the code and name concatenated.